The Android custom cell renderer uses numbered, meaningless local names like viewForMap2 and textView2. These make the cast chain that reaches into the row layout hard to follow: readers cannot tell which view is the row, which holds the main text, and which holds the detail. I want descriptive names that say what each view is. Behaviour stays exactly the same: same dividers, same black text rule, same transparent separator. This is part of a wider naming cleanup.

Today the renderer casts viewForMap to a LinearLayout and stores it as viewForMap2. It sets ShowDividers to Beginning on it. Then it digs into the first child's second child to fetch two TextViews, textView at index 0 and textView2 at index 1. When textView2 is non-null and has non-empty Text, textView turns black. Finally the row's second child, the separator, gets a transparent background. The logic is fine. The names are the problem: "2" says nothing about role, and the comments have to explain what each cast lands on.

I'll rename viewForMap2 to rowLayout and textView2 to detailTextView, matching the comment's "text and detail views". Every use updates too, including the separator lookup. I'm keeping textView as is, since against detailTextView it clearly reads as the main text. I'm not restructuring the casts into a helper or adding type checks. The comment already warns that a layout change throws InvalidCastException, and changing that is a separate decision, not part of a rename. The other files in this cleanup do the same: StatusView's handler and paints, and the XML version-node loops.

The method still returns the original viewForMap, so callers see no difference. A test, if one exists, should keep checking the existing behaviour. A row with non-empty detail text gets black main text, and one with empty detail text leaves the main text colour unchanged. Dividers are set to Beginning, and the separator background is transparent. A successful build is the main check that no old name is left behind.